The members of the PuntoVenta.TamanosImpresionElectronica enum are scattered under inconsistent names. The same print size goes by several names across the GUI and business code, for example A4 under Factura_A4, formato_A4, Formato_A4 and A4_Vertical, and "unset" under SIN_CONFIGURAR and Ninguno. Code that consumes print sizes should refer to one consistent set of names, so the size handling is readable and hard to get wrong.

In this form, the point-of-sale electronic-printing setup checks whether the outlet's TamanoImpresion differs from SIN_CONFIGURAR before loading the electronic-printing options. The logo switch then disables chkImprimirLogo for TICKETTOTALPLUS, DIRECTA80MM and DIRECTA57MM. Those names are part of the enum's renaming. The unconfigured state becomes SinEspecificar, and the direct 80mm and 57mm sizes become Comandera80 and Comandera58. This file only needs to follow the new names. Its behaviour stays the same: the same three sizes still disable the logo checkbox, and the setup block still skips only the unconfigured size.

The real risk is in the mapping. DIRECTA57MM turning into Comandera58 looks like a millimetre change, so I need to confirm the enum values match and that no stored setting changes meaning. A rename is the right approach, not aliases, because aliases would keep the inconsistency alive. Every other switch and comparison on this enum has to move in the same change. A test should check that each old stored value still maps to the same member and that the logo checkbox is disabled for the three thermal sizes.